In the warehouse (Pellarex.Magazzino) forms and documents, the unqualified name `AlbeTorCommon` no longer reliably means the shared helper in `Pellarex.Common`. The name probably clashes with another type now in scope, so these files either fail to build or risk calling the wrong helper. Every lookup of company warehouse parameters, fiscal year, lot, serial or causale should clearly go through the common helper, with behaviour unchanged.

Today these classes call `AlbeTorCommon.GetParametriAziendaMagazzino`, `GetEsercizio`, `GetAnagraficaLotto`, `GetAnagraficaMatricola`, `GetCausaliMagazzino` and `GetParametriAziendaProduzione` by the short name. They rely on using directives to resolve it. If a second `AlbeTorCommon` is reachable from `Pellarex.Magazzino`, which is probably what is happening, the compiler either reports an ambiguous reference or quietly binds to the nearer type. Both outcomes are bad, and the second one would be hard to notice. I will write `Pellarex.Common.AlbeTorCommon` at each call site. I could instead add a per-file using alias or drop a using directive. But an alias hides the origin of the name, and those namespaces probably supply other types these files still need. Writing the full name at the call is the most explicit choice and is local to each call. I still need to check that no call is left with the short name in the other Magazzino files that change alongside this one.

Nothing else should change. `Read` still sets `Deposito`, `ConsideraDateValidita`, `RaggruppaPerDeposito` and the esercizio from `DataRegistrazione`. `ReadFromTemplate` still recomputes the esercizio from the template's date. The first check is that the project builds. Beyond that, a test should confirm that `Read` and `ReadFromTemplate` produce the same default deposit and esercizio as they did before.